The HoldTutorial component keeps its player input controller reference in a field named `pic`. That abbreviation says nothing about what it holds and makes the script harder to read. The field should have a descriptive name, with no change to how the tutorial behaves.

HoldTutorial looks up the "Player" object in Awake and caches its PlayerInputController in a private field called `pic`. While the tutorial is triggered, it polls `GetInput().special` to restore Time.timeScale to 1 and clear `triggered`. The behaviour is fine. The only problem is that `pic` is cryptic, which fits a broader cleanup where other scripts are replacing vague names such as `soundName`, `hide` and a coroutine called `Instantiate` with accurate ones.

I'll rename the field to `playerInputController`, matching its type. That mirrors the PascalCase type name in camelCase and needs no comment to explain it. A shorter name like `input` would be ambiguous next to `GetInput()`. The field is private and not serialized, so no inspector data or other scripts depend on it. Only the assignment in Awake and the read in the triggered branch need updating. No test beyond compiling is needed. The check is that the tutorial still resumes time when the special input is pressed.